Decrypt only accepts ciphertext as a Base64 string, but the ciphertext we need to pass it is a hex string. Handing it hex text fails instead of returning the plaintext. Decrypt should accept hex-encoded ciphertext so that ciphertext produced in that form can be read back.

Right now Decrypt builds a decryptor from this.rijndael, turns the input into bytes with Convert.FromBase64String, and runs TransformFinalBlock on the result. Any exception lands in the catch block. A hex string is not valid Base64 input, or at best decodes to the wrong bytes, so decryption of hex ciphertext cannot succeed. The fix is to change how the text becomes bytes. The cipher handling stays as it is. The class probably already has a hex2Byte helper, likely paired with the encrypt side, so I'll call this.hex2Byte(text) rather than write a second parser. I also need to update the XML doc comments so they describe hex input instead of Base64.

I still need to check how hex2Byte handles odd-length input, non-hex characters and upper versus lower case. Malformed input should end up in the existing catch rather than escape it. Any caller that still passes Base64 will break, so those call sites need a look. A test should pin down that encrypt followed by decrypt of the hex output returns the original plaintext, including an empty string. A second test should confirm that malformed hex goes through the catch path.